Several small gameplay bugs in the striker/puck script need fixing. The speed cap only limits positive velocity, so the puck can fly left or downward much faster than the 8.5 limit it keeps going right or up. The wall-touch sound restarts on every hit and stutters when contacts come fast. When the side walls switch to their glow sprite, the left wall is never resized, so the two walls look different. Each time the exit dialog is opened, its Yes and No buttons gain extra handlers, so one press runs the action more than once. All four should behave consistently.

Right now Update reads the rigidbody velocity into velocityvector and clamps x and y only when they go above 8.5f. Its own comment says a negative component passes through unchanged, so (10, -12) becomes (8.5, -12). That is the cause of the lopsided speed. The rule test says the same thing: after "velocity puck -12 -10" it expects (-12, -10). I want the cap to be symmetric. Each axis gets an else-if branch that clamps values below -8.5f to -8.5f. The comment should then describe the new behaviour, and the test expectation becomes (-8.5, -8.5, 0). I am clamping each axis separately instead of limiting the vector's magnitude. That keeps the existing positive behaviour the same, and the existing first assertion, (10, 9) to (8.5, 8.5), still holds.

The wall handlers for the "up", "down", "left" and "right" tags call walltouchsound.Play() whenever sound is on. Play on an AudioSource that is already playing starts the clip over, which is where the stutter comes from. Guarding each call with !walltouchsound.isPlaying lets the current clip finish. The other option would be PlayOneShot, but that layers overlapping clips, and I would rather have one clean hit than a pile-up. The edge case is that a second wall hit during a long clip is silent. That is acceptable for a short hit sound. The force applied in each branch stays exactly as it is.

The glow branch sets both rightwall and leftwall to wallglow[0], but then assigns rightwall.transform.localScale twice with the same vector. The second line is clearly meant for the left wall, so it should set leftwall's scale to (0.3262222, 0.321) while keeping leftwall's own z. The else branch that restores the normal look still needs a look to confirm it resets both walls the same way. I am not changing it here.

ShowExitDialog looks up the Yes and No buttons through fixed child indices and adds lambda listeners every time it runs. The doc comment admits that. Listeners added through code pile up on onClick, so after opening the dialog n times, No runs its handler n times. I will call RemoveAllListeners on both buttons before adding. I prefer this to adding the listeners once in Start, because the buttons are found inside this method and the rest of the flow stays the same. RemoveAllListeners only clears listeners added at runtime, not any wired up in the Inspector, which is what I want. The doc comment needs updating to say that each press runs its action once.

Alongside this, the touch handling in moveplayear is getting a matching fix. On TouchPhase.Ended it will turn off only the highlight for the half where the finger lifts. That is a separate file, but it belongs to the same cleanup of input feedback.

For tests, the velocity rule test should fix both directions of the clamp, with the negative case now expecting -8.5 on each axis. It would be worth a case where only one axis goes over the limit, to show the other passes through. For the dialog, a test that opens it twice and counts how many times the handler runs would pin down the single-run behaviour, if the test harness can drive the UI buttons.